The importer's string comparisons are cluttered with a defensive pattern that wraps nearly every value in a null-to-empty fallback before checking it against a literal such as "Y", "N", "W", "Unlimited", "Lite", "ARO" or "NAVMAN". This makes the product-mapping rules harder to read and review. Anyone changing the mapping has to read past the noise to see the actual rule. The wanted outcome is plain equality checks that read like the rules they encode, with no change at all in how any row is classified, named or skipped, including rows where the field is missing.

Right now the code coalesces a value to an empty string before comparing it with a non-empty literal. Examples are `(Cxd[i, cBaseRemEnabled_Flag] ?? "") == "Y"`, `(product.Data4 ?? "") == "N"`, `(datum[2] ?? "") == "Unlimited"`, `(ProductType ?? "") == "Complex Data"` and `(Type ?? "") != "ARO"`. In C#, comparing a null string with `==` against a literal does not throw. It simply yields false, and `!=` yields true. Every literal on the right-hand side here is non-empty, so coalescing null to "" never changes the outcome. An empty string fails to equal "Y" in exactly the way null does. The fallback is dead weight and only hides the rule.

I want to confirm the semantics hold in each spot. For the enabled flag, the comment says anything other than exactly "Y" marks the descriptor obsolete, including empty or lower-case "y". With the plain comparison, null, empty and "y" all still give `IsObsolete = true`, so the comment stays accurate. For the ATTRIBUTE3 filter, a null `Type` makes all three `!=` checks true, so the row is still skipped, just as an empty value would be. The Winback/New ternaries on `datum[9]` and `datum[8]` still fall to "New" for null. The Data3/Data4/Data5 rewrites leave a null field untouched either way. The IAAS title check, the NAVMAN override, the "Lite" group switch and the "Unlimited" field shift all behave as before for null input.

One thing I should check is the static type of the indexers on `Cxd` and `BaseRemVas`. If they return `string`, `==` is value equality both before and after. If they returned `object`, the coalesced expression would have been `object` too, so the comparison kind does not change either way. Still, I'd rather know it is string equality I'm relying on. The `datum[...]` elements, `product.Data*`, `product.Title`, `ProductType` and `Type` are assigned from or compared as strings, so those are probably fine.

I am deliberately not taking the other route the code hints at, such as `string.Equals` with an ordinal comparison or a helper that normalises values. That would add ceremony and risk widening matches, for example case-insensitively, which would contradict the documented "exactly Y" rule. Plain `==` is ordinal and case-sensitive, which is what the comments describe. The neighbouring code also has `?.` and `??` on `LookupCode` inside the `FirstOrDefault` lookup. That one sits on a method call's result rather than a literal comparison, so it is a different case and I leave it out of this cleanup. Other files in the project probably carry the same pattern and get the same treatment. Each of those needs the same check that the literal is non-empty.

The main edge case to watch is any comparison against `""` itself. There, removing the coalesce would flip the result for null. None of the comparisons in this file are against an empty literal, but I'll keep an eye out elsewhere. Separately, the `|` and `&` in the IAAS and ATTRIBUTE3 conditions are non-short-circuit. That is harmless here and unchanged.

Tests should pin down that behaviour is identical for null, empty and real values. With a null, empty, "y" or "N" enabled flag, `IsObsolete` should be true, and with "Y" it should be false. A null ATTRIBUTE3 row should be skipped with no log outcome. A null ninth datum should yield "New". A null Data4 should stay null rather than become "New" or "Winback". A null ProductType should not trigger the second Complex Data pass.